The guide now runs for every account: a new player is led from the intro comic through the prologue battle to the first level. The arena job tests log in fresh accounts and then expect to drive the city freely. They open the PVP panel and use the GM tools to raise the player's level. With the guide on, its dialogues and frames get in the way, and these scripted flows no longer reach the screens they assert on. The tests need a login that leaves the guide off, so they keep checking arena and GM behaviour rather than the guide.

In this test class, Play and the PVP ladder test both start from JobHost.Login, which just logs a new account in. The guide is probably now on by default, which is why these scripts stop working. There is now a shared LoginGuideOff in GuideFlowJobTests, and the other job test classes use it as well. It takes the login's first wait and spends it on the login screen: it holds g long enough to enter test mode, opens the GM tools, presses "关闭指引" and confirms, closes the GM window, and then continues with the rest of JobHost.Login. I use it in both places here instead of writing a local way to turn the guide off, so every job test that switches the guide off does it the same way.

One side effect matters for GMToolsOneKeyRaisesThePlayerLevel. It currently holds "key g" for 135 presses itself and then clicks "gui GM" twice before "一键NB". After LoginGuideOff, test mode and the debug tool are already on. Holding g again would probably toggle test mode back off, as ToolsJobTests does on purpose. So the test drops its own key loop and the first "gui GM", and opens the tool with a single "gui GM" before "一键NB", "确定" and "show". BattleFeatureTests.IntoBattle follows the same pattern.

The tests should still pin down the same things as before. The "> show" after the one-key action must show "gui [Window] GM 工具" and the raised level. The PVP ladder must list the better-scored player's entry before the member view. If the guide were still on, these would fail on frames and dialogues, so passing them confirms the guide was switched off.